The eInvoice flow on this page spells out the storage permission with its full namespace. That is noisy and out of step with how the codebase's other Constant types are referred to, such as ImageExt in the new object files. It should read plainly, with no change in behaviour.

When a record has isValidatedEInvoiceRequest set, the page asks CommonService.GetAppPermission for storage. On Android, if the answer is not Granted, it calls RequestAppPermission and continues on the main thread once permission is allowed. Both calls name the constant as EvmeZa.Constant.AppPermission.Storage. The behaviour is fine; only the fully qualified name is the issue. The new files bring EvmeZa.Constant in with a using directive and then use short names like ImageExt. I want this page to follow the same style.

The fix is to refer to AppPermission.Storage directly. Still to check: whether this file already has a using for EvmeZa.Constant, and if not, add one. I also need to make sure no other imported namespace defines an AppPermission. If one does, the short name becomes ambiguous and the long form has to stay. There is no runtime change to test. A clean build, plus a quick run of the eInvoice permission prompt on Android, is enough.